Bidding reminders stop after the first one. Once an item's hour-out reminder has shown, nearer reminders such as the ten-minute one never appear as the auction closes. Each interval the item reaches should be reminded of once, so users don't miss auction endings.

The reminder loop walks Settings.BiddingReminderIntervals in list order and breaks at the first interval the time left is under. With the list at 60, 30, 10, 5, an item with only minutes left always matches 60 first. If "ID_60" is already in BiddingRemindersDisplayed, nothing more happens for that tick, so the nearer reminders can never fire. Rather than dropping the break and checking every interval, which could show several stale reminders at once, I'll order the intervals shortest first. Then the break lands on the nearest interval. I'll also update the doc comments and the loop comment to say the order matters.

The test should log in, place an offer on an item that probably ends within ten minutes, and pre-mark "110000000002_60" as displayed. It then waits for "110000000002_10" to appear. After a further wait, it asserts the displayed list holds exactly two entries, so the reminder fires once and no other interval is added. It needs a SysTray in place and should dispose it afterwards.